The operations' form validates nothing before sending, and the grid of the file's records with each row's diagnosis can't be read by the tests. The tests need to read that grid so they can find the failing record instead of hard-coding its id.

Sitio is the test helper that drives the web pages. It holds the fetched Html and offers steps like Paso and Evento, plus Texto for reading a label. Nothing in it reads a table. The forms page is getting a GridView (grdren) bound to the session's file, and a "vali" link that stores the validation message. The test wants to assert the diagnosis per row and pick out the row marked E before calling lnkmodi. So I need a way to turn a table, found by id, into strings. I'll join the cells of each row with "|" so the assertions stay as plain string arrays and Split('|') gives back the fields.

I match the table by id with a non-greedy regex through to </table>. That is enough for the simple markup a GridView renders and avoids pulling in an HTML parser. Header rows hold th cells, not td, so they produce no cells and I drop them. Cells are HTML-decoded and trimmed, so an empty error column probably comes out as an empty field and still keeps its trailing "|". The test should pin the exact row strings and that a bad row can be found.